The daily-exclusive completion test in the board-state tests plays the board out by matching one pair at a time until the board leaves PLAYING. Whether that finishes depends on the random deal and how the pairs happen to be taken. The board should instead be dealt so that it can always be solved and then cleared through the game's own taps. That keeps the completion and streak checks from depending on a lucky deal.

Today `DealAllBut` asks `PlanPairs` for a pairing of the non-kept tiles. It then gives group g the type g + 1 when g is below the plan's count, and otherwise a type from keptTypes. `PlanPairs` takes the free tiles in board order and searches pairs among them. The daily test doesn't use this helper at all. It loops calling `MatchPairs(1)` while the state is PLAYING, and that can leave the board stuck or running on depending on the deal. I want the daily test to deal every tile, with nothing kept, then tap the planned pairs and wait a moment before asserting completion.

A whole board's worth of pairs can be more than the tileset has types, so g + 1 could go past the valid range. I'll wrap it with g % Main.TheTileset.NumTiles + 1, which means types repeat across pairs. Repeating types is only safe if the plan removes pairs in an order where an earlier repeat can't be confused with a later one. I'll also sort the free tiles by Layer, descending, so the search tries upper tiles first. My guess is that this finds a full plan faster and less often backs into a dead end. It still needs a look whether `PlanPairs` can ever return null for the daily layout.

The test should pin down that after tapping the whole plan and a "wait 1", `DailyBoardData.Completed` is true and both daily counters read 1. The other callers of `DealAllBut` keep their type numbering, because the wrap only changes types once g reaches the tileset's count.